After winning a round, the player's slot on the second- and third-round bracket boards is sometimes wrong, so the highlight or position can land on the wrong row. The position fix should run only against a board that has been fully set up.

The bracket screen's setup asks for the CorrectPlayerPosition pass (delayed by 0.5f) very early, right after it instantiates _DerbyModeGuiBg. That is before the loops with the fixed bounds 10, 6, 4 and 2 fill _PlayerDetails and the round arrays, and before StartButtonEventCor and ModeTextvalueSet run. If any of that later setup stops early, for example because an array is shorter than the loop bound, the correction is already scheduled. It then moves the player on a half-populated board. I think the cleanest fix is to schedule the correction as the last step of setup, after ModeTextvalueSet. It is then only queued once everything it reads is in place. The 0.5f delay stays the same.

Same-delay Invokes run in the order they were scheduled. If the setup queues other delayed work in between, probably the board's slide or sort, the correction will now run after it, not before. I still need to confirm that this order is right.

The test fixture needs arrays that cover the loop bounds; _player and _playerFourthRound have to be sized accordingly. A test should play the first round, win it, load the second-round page and check the player's row. It should then do the same for the third round.